When a Image-Master (ucb.img) is written to several sticks, the write-progress window has no single way to set itself up and start watching every port. The maximum size, the sector size and each port's watch flag have to be set by hand before start runs. Callers need one entry point that takes the source folder and the number of ports and starts monitoring without blocking the UI.

IMG_Write_Progress already has a start routine that polls GetWriteProgress per port. It depends on bytes_max_, bytes_prosector_ and the per-port fortN properties being set first, and it runs on whatever thread calls it. I want one public starten(quellpfad, ports). If quellpfad & "ucb.img" does not exist, it returns at once and does nothing. Otherwise it sets bytes_max_ to the image length minus 100, probably for the header, and fixes the sector size at 512. It then sets fort1 through fortN to "1" with CallByName, because the properties are numbered and a loop over names is shorter than a long branch.

Last, it runs start on a background thread, so the form stays responsive and the thread does not keep the process alive. quellpfad must already end in a separator, and I still need to check that the callers pass it that way. ports must not go above the number of fortN properties the class actually has. A test should check that nothing starts when the image is missing, and that the size and flags are set when it exists.